The screen dump that describes the game's UI marks any object with a MeshRenderer as clickable whenever a click handler sits above it. On the battle board this tags many meshes as "click", and it never says which slots can be chosen right now or which one is chosen. Anyone reading the dump, whether a person or a script, cannot tell where a card can be placed. The dump should list the board's slots as clickable and show whether each one is selected or selectable.

At present, an object counts as clickable if it carries an IPointerClickHandler itself, or if it has a MeshRenderer and some parent carries one. The comment behind this says a 3D object is hit where it has a mesh. On the board, that rule picks up every mesh under the Fight object, which implements IPointerClickHandler, so the output is noisy and does not match the places that actually matter. The real click targets on the board are the StagePositionSelecter slots. I'll key the second condition on that component and keep the upward GetComponentInParent check, so a click still has to reach a handler. I'll hold the slot in a local variable so the output line can use it.

For slots, the "click" line gets " (selected)" or " (selectable)" appended. Selected wins when both flags are set. When neither is set, it stays a bare "click". Objects that are not slots print "click" exactly as before. A side effect is that meshes outside the board with a handler above them stop showing as clickable. That is probably fine, but the other scenes still need a look. A test should check three things: a selectable slot prints "click (selectable)", a selected one prints "click (selected)", and a plain board mesh without a slot is no longer listed as clickable.